The decimal-place setup for analog inputs, analog outputs, the temperature-analog inputs and the PID setpoints uses bare hex addresses (0x3000, 0x2000, 0x3040, 0xa00a) with casts. The same register areas are hard-coded in more than one file. This makes them hard to read and easy to get out of step. They should refer to the project's named register addresses, with no change in behaviour.

Right now the loop over num5 gives one decimal place to 0x3000 + num5 and 0xa00a + num5 next to this.PID_01_PV + num5. After it, two eight-step loops do the same for 0x2000 + num6 and 0x3040 + num7. Every one of these is a literal cast to uint. The clearing code in another file also calls set_var_comma with 0x3000 + comma_var, so the analog-input base appears in at least two places as a raw number. I want to use the named constants VVVV_VT_ANALOG_IN_ADDRESS, VVVV_VT_ANALOG_OUT_ADDRESS, VVVV_VT_ANALOG_IN_TA_ADDRESS and VVVV_PID_SP. Then the meaning is visible and each base lives in one place.

I'm keeping the loops, counts and decimal values exactly as they are. Only the address expressions change. The casts go away, so the constants probably need to be uint already for the sums to still pass to set_var_comma; I need to check their types and values. Each constant must equal the literal it replaces: 0x3000, 0x2000, 0x3040 and 0xa00a. The clearing loop elsewhere switches to the same analog-input name. A test should confirm that the decimal-place table holds the same entries before and after.